The face-recognition lookup in the clients control reads a product ID from the client's row and writes it back to the caller. The client record probably holds no such field, so this lookup can fail or return a bogus product. It should return only the name, surnames, inactive status, address and course, and leave the caller's product value alone.

Right now getClienteNombreParaFacial1 gets the name and surnames by code. It loads the row with Fila(ID) and fills esAntigua, direccion and curso from it. It also sets productoID from Val(Texto(r, "ProductoID")) through a ByRef parameter. The client row probably has no ProductoID column. Depending on how Texto treats a missing column, that either throws or hands every caller a zero product. The neighbouring work in this pass also drops columns the schema doesn't have, such as Terminado in DetalleCuenta.

I'll stop assigning productoID and make it ByVal rather than remove it from the signature. Existing call sites then still compile unchanged, and the caller's variable can't be overwritten. Dropping the parameter outright would break every caller at once. I still need to look at the callers to check whether any of them relied on this method to fill the product, and give them a proper source if so. A test should call the lookup for a known client code. It should check that name, address, course and the inactive flag come back right, that the caller's product value is unchanged, and that no error is raised.